The parent fees screen in the mobile app overstates what a family owes. Invoices written off as Bad Debt still appear in the list, as they should, but any balance left on them is counted in the outstanding total and count. The home screen's OutstandingFees already leaves them out, so the two screens disagree. The fees screen should match the home screen.

Right now the invoice query hides only Cancelled invoices, so Bad Debt invoices come through into invoiceCards. The outstanding total and count are then taken from outstandingCards, which keeps every card whose OutstandingAmount is above zero. Any Bad Debt invoice with a positive balance is therefore counted. The comment above the query even says the fees screen counts that balance while the home screen excludes it. That is the source of the mismatch.

I want Bad Debt invoices to stay visible, so I'm not changing the SQL filter. I'll narrow only the outstandingCards predicate so it also requires card.Status != "Bad Debt". I'll also rewrite both comments so they say these invoices are listed but add nothing to the totals. The match is on the exact status string, so I should check that it is spelled the same way as wherever the home screen excludes it. A test should cover a Bad Debt invoice with a positive balance. It should check that the invoice still appears in the list, is missing from the outstanding total and count, and that the result equals the home screen's OutstandingFees.